When an attacker takes damage during combat, its mini-card flashes with the heal colour, not the damage colour. That misleads players about what happened. The attacker should flash the damage colour when it takes retaliation damage, matching the damage number that is shown alongside.

In the two combat display paths of MainGameUIController, when attackerDamage.healthAfter is at least zero, the attacker's card calls Flash with IfMiniCard.FLASH_COLOR.HEAL. Right after that it calls ShowDamageEffect with the health difference, so the visual feedback contradicts itself. The cause is probably a copy-paste slip. The two blocks look identical, so both need the same fix, and I'll switch each to FLASH_COLOR.DAMAGE. I'm only changing the colour argument, not the healthAfter >= 0 condition or the amount passed to ShowDamageEffect, since those aren't part of this complaint.

I could fold the two duplicated blocks into one helper, but that's a broader refactor than this bug needs. I'll keep the edit minimal. I still need to check the defender-side flashes in these methods, to confirm they already use the damage colour. A test, or at least a manual check, should confirm that an attacker taking non-lethal retaliation flashes the damage colour in both paths.